ItemButton computes its interactable and enabled-frame flags with ternaries like "cond ? false : true". That wraps a plain boolean in a conditional and is harder to read than it should be. Simplify these expressions so the intent is obvious, and keep behavior exactly the same.

In ItemButton, the item-setting code decides isInteractable with "(type == ItemManager.ItemTypes.None) ? false : true". That flag then drives both itemImage.enabled and button.interactable. The status setter calls setImage with "pStatus == ButtonStatus.None ? false : true". Each of these is just the negation of an equality test, so I'll write them directly as "type != ItemManager.ItemTypes.None" and "pStatus != ButtonStatus.None". I considered a helper or a named property for "is empty slot". With only two one-line sites, that would add surface area without making anything clearer. The existing comments already state the rule: None means an empty, unpressable slot, and any status other than None shows the enabled frame.

Nothing else needs to change, because the resulting values are identical for every enum member. A test should confirm that None yields a hidden image and a non-interactable button, and that any other item type yields the opposite. For ButtonStatus, it should confirm that None passes false to setImage and every other status passes true.